The ASN.1 helpers in the Pkcs code go by opaque names: `EC` for the BER reading entry point, and `WB` and `XB` for the implicit and explicit context-tag wrappers. Anyone reading a recipient identifier or a certification request has to look these up to know whether a field is tagged implicitly or explicitly. The helpers should carry descriptive names so the tagging intent is clear where they are used. Behaviour must not change.

In this recipient-info file, the sequence check in `UH` calls `EC.V(Asn1Type.Sequence, type, constructed)`, in both the outer class and its nested class. The key-identifier alternative (tag 0x10000) is wrapped in `new WB(m_keyIdentifier, 0, Asn1Type.Sequence)`. The encoder uses that same wrapper when there is no subject identifier. None of this is wrong, but the names hide meaning. `WB` takes a node, a context tag number and the underlying universal type, which marks it as the implicit-tag wrapper. `XB` elsewhere takes only a node and a tag number, so it is the explicit one. I'm renaming to `BerReader`, `ImplicitTaggedNode` and `ExplicitTaggedNode`, which read the way the ASN.1 spec talks about these constructs.

I'm keeping the constructor arguments and call shapes identical. That way nothing changes in the encoding or in tag handling, and decode and encode still use the same wrapper. The rename has to reach every use across the Pkcs files: certificate/CRL sets, originator identifiers, certification request attributes and content info. Other callers outside these files probably need the same edit, and the compiler will flag any that are missed. Tests should round-trip a key-identifier recipient and a request with attributes, and confirm the encoded bytes are unchanged.